Several view models in the app have misspelled member names, such as the handler for skipping daily mission ads ("Misission"), the deck notification toggle ("ToogleNotificaiton"), the favourite-competition id ("Competiton"), and the favourite-competitions list loader. These make the code harder to search and read. They should be spelled correctly everywhere, with no change to behaviour.

In the missions view model, the private method that handles the SkipMissionAds broadcast is named SkipDailyMisissionAds. It is referenced in two places: the MessagingCenter subscription lambda for MessagingEvents.SkipMissionAds, and the nameof expression that sets Action at the start of the method. Renaming the method means updating both, and using nameof means the Action value changes text along with the name. I should probably look at whether anything compares Action against the literal old string, such as logging, analytics, or a retry dispatcher keyed on that value. If something does, the rename would quietly break that match. Apart from that, the method body stays as it is: it still sets IsLoading, hides the economy popup, and fetches the missions again.

The same cleanup runs through other view models. ToogleNotificaiton becomes ToggleNotification, and its subscription is updated with it. GetFavCompetitonsList becomes GetFavCompetitionsList, and Init is updated to call the new name. The model property FavoriteCompetitonId becomes FavoriteCompetitionId. That property lives on a binding model, so its declaration and any XAML bindings by string name also need renaming. A wrong string binding does not fail the build, so I need to search XAML files as well as C#. The build catches the C# references. A light test should check that the app still builds and that sending SkipMissionAds still reloads missions.